The offset test that should fail meters with too many bad records and offsets beyond the picosecond limit runs on too few zero-flow lines. That sample may be too small to show the failure reliably. It should collect a larger sample so the expected failure is triggered consistently.

The test TheOffsetTestFailsTooManyBadRecordsAndOffsetsBeyondTheLimitInPicoseconds builds a PreAdjustmentSettingsContainer with no settling time and 50 zero-flow offset lines. It sets a 2 ps offset limit and a bad-data limit of 1000. It then logs in meters in slots 2 and 11 and starts recording. With only 50 lines, the offset test probably works from a sample too small to reliably go past the limits it is meant to catch. The outcome would then depend on the hardware noise of any given run.

I will raise offsetTestZeroflowOffsetTestNumberOfLines to 100 and leave the other settings as they are. The test's purpose stays the same, and only the sample size changes. Loosening the 2 ps limit or the bad-data limit would weaken what the test checks, so I am not doing that. A longer run is the cost. The assertions further down in the test still need a look to make sure they do not assume a count of 50.